Under Mono, the server search dialog in the setting tool does not work. The search never starts when the dialog opens, and pressing Cancel on the progress window does not close the dialog. The search should run and list servers, and cancelling should end it promptly and leave the address unchanged, as it does on Windows.

frmServerSelect disables itself in Load, and the handler that starts the search is bound only to MyBase.Activated. A flag makes it start only once, because Activated fires again on every refocus. Mono never activates a modal form that Load has disabled, so the search never begins there. I won't move the start into Load or stop disabling the form, since the disabled state is deliberate. Instead I'll bind the same handler to MyBase.Shown as well. The existing once-only flag already stops a double start when both events fire on Windows.

The second problem is in myProgress_cancel, which calls bgWorker.CancelAsync and then Me.Close. The form is still disabled while the search runs, and Mono ignores Close on a disabled form. So I'll set Me.Enabled = True just before closing.

Tests should pin two things. First, a search lists localhost and OK hands the address back. Second, cancelling from the progress window finishes well under the connect timeout for a dead host and leaves the address text alone. The test driver needs a deadline that cancels stray modal dialogs, so that a regression fails the test instead of hanging the run.